The property-setting helper and several beacon conversion and bit-flag helpers are cluttered with throwaway locals and redundant casts: a bool compared against true, a buffer alias, an always-zero position variable, byte-to-byte casts. This makes simple logic harder to read and review. Tidy these spots so each one reads directly, with no change in behaviour.

In the setter, when the type is TimeSpan, the code compares TotalMilliseconds of the old and new values, stores the result in a local bool `ff`, and then checks `ff==true` before returning. Later it copies `t_BeaconValue` into a `buf` alias only to pass it to the `ChangeSettingVM` constructor. Neither local adds anything. I will return on the comparison directly and pass `t_BeaconValue` straight through. The alias copies only the reference, so the same array reaches `AddPendingSetting` either way. The order of the checks stays exactly as it is: the TimeSpan compare, then `Equals`, then `SupressNotification`, then the enqueue. So early returns and the pending-setting behaviour do not move.

I am doing the same sweep across the sibling files. `lnPos` always passes 0. The casts from `t_n_Offset` to int and from `t_n_Value` and the `t_b_p` entries to byte are redundant. The temporaries in `IsSensorOn`, `SetSensorOn`, `fromAdvInterval` and the battery-days calculation are also inlined. I am leaving the latent null dereference in the sensor-name lookup for separate work. Existing tests should pass unchanged. It is worth pinning that setting a TimeSpan with equal milliseconds queues nothing, and that a changed value queues the same byte array.